Recipe and conversion entries in the compendium use hard-coded group labels: "Hand" for recipes that need no crafting station, and "Growing" for growing conversions. These can drift from the shared compendium book rules that decide grouping elsewhere. The entries should take their group names from that single shared source, so grouping stays consistent.

When building a recipe entry, the code sets Group to stationKey, or to the literal "Hand" when the recipe has no station. The pickable/growing conversion entry sets Group to the literal "Growing". CompendiumBookRules already owns other book logic, such as ConversionKnown. Those rules probably also filter or sort by these group names, so a typo or rename in one place would quietly split groups. I want both sites to refer to CompendiumBookRules.Hand and CompendiumBookRules.GrowingGroup instead of repeating the strings. If those members don't exist yet, I need to add them there with the same values, so the visible group names don't change.

Nothing else about the entries changes. Station, StationLevel, Detail, Known, Inputs and Outputs stay as they are. I should still check whether other code compares against "Hand" or "Growing" literally and point it at the same members. A test should check that a stationless recipe lands in the Hand group and a pickable conversion lands in the Growing group, both matching the rule values.